The parameter lookup for a maintenance service always builds its repositories on a fresh context, even when the caller passes in an external context. Its reads then sit outside the caller's context and transaction. When a caller supplies a context, the lookup should use it.

In this method, both `_gerenciamentoservico_parametroRepositorio` and `_gerenciamentoservico_parametro_listaRepositorio` are created with their parameterless constructors, so they always open their own context. That happens even though `ctxExterno` is in scope. A caller that passes a context, probably to stay inside one unit of work or transaction, gets a lookup that runs separately. It may not see uncommitted changes the caller made, and it adds an extra connection.

The fix is to choose the constructor by whether `ctxExterno` is null: the context-taking constructor when one is given, the default otherwise. That keeps the current behaviour for callers that pass nothing. I apply it to both repositories so the parameter and its list values come from the same context. I still need to confirm that both repository types have a constructor taking a context, and that nothing disposes the shared context here. A test should check that a parameter inserted but not yet committed in the caller's context is found when that context is passed in.